The general-ledger posting shows some summary elements by their bare codes instead of readable names. The "Főkönyvi feladás" grid can show "g_szocho" where "Szociális hozzájárulási adó" is meant. Databases seeded earlier store the code as the element's name, and some elements in the standard list, such as gross wage ("Bruttó bér"), may be missing from the database entirely. The names are also kept in two places, which invites drift. Every element in the standard list should exist in each database under its proper name, and that name should appear consistently in the grid and in the exported posting text.

Right now the `Kodok` dictionary pairs each code with a tuple of a Hungarian name and a function that computes the forint total from a `SZAMFEJT`. `MegnevezesLekerdez` uses that tuple to name a posting line. It returns the stored name for a known code. For a "k_" code whose "g_" twin is known, it returns the twin's name plus " kerekítve". Anything else falls back to the code itself. So the text on a posting line comes from the source code, while the grid and the database work from the `KontirElem` rows, whose `Megnevezes` may just repeat the code.

The root cause is that the list of summary elements, KonstansKontirElem.csv, is the real catalogue of elements and their names. `Kodok` keeps a parallel copy that can drift from it. On top of that, nothing makes sure the database rows carry the list's names, or that every list element exists at all. A database seeded with bare codes keeps them forever.

I could keep the names in `Kodok` and backfill the database from them. But then the code would stay the authority for names, and it only knows the codes it can compute. The list knows every element. So I reduce `Kodok` to a code→function map and let `MegnevezesLekerdez` read `KontirElem.Megnevezes`. It falls back to `Azonosito`, then to an empty string when the element itself is null. The " kerekítve" composition goes away. The rounded "k_" elements will then show whatever name the list gives them, and I still need to check that the list names the rounded forms sensibly. The computation side doesn't change apart from summing `k.Value` directly. Rounding through `Ezerre`, deriving "k_" from "g_", and the `szocho_okt_*_ker` entries stay as they are.

For the data, I add a one-time step to `SpecialisUzenetek.CegfuggetlenUzenetek` after `PARAMRIPORT_SZAKOKT`. It uses the same `UtolsoLekezeltUzenetSzama` counter: it returns if the counter is above 3, and otherwise sets it to 4. That keeps the ordering comment true, since the steps now expect 0, 1, 2 and 3 in turn. Inside one transaction, the step walks `CSVReader.KonstansKontirElem`. It adds any element that is missing and overwrites `Megnevezes` on existing ones, so rows seeded with a code as their name get fixed. Elements in the database that aren't in the list are left untouched.

One edge case is an element with a null `Megnevezes`, which is why the getter falls back to the code. Another is a database that already ran past counter 3 through some other path, where the step would be skipped. That probably doesn't happen, but the order of the steps matters. Tests that used to build a `KontirElem` by hand with only an `Azonosito` now need the real row from the table. That means running `CegfuggetlenUzenetek` first.

The tests should pin down three things. First, in the Fontis export, gross wage lines show up as 541/471 with "Bruttó bér" next to the kifizetendő lines. Second, the posting grid identifies the row by "Szociális hozzájárulási adó" rather than "g_szocho". Third, the Összesítő def. test gets a database with "g_szjavont" stored under its own code; after the step runs, that element should read "Összevont adóalap levont adóelőlege" and "brutto" should exist as "Bruttó bér", while the check still reports "OK :)".